The 8-bit complex IQ sample format is named differently in different places: the trial observation session checks for one enum name, while the tuning interval and native tuning bridge use another. The preset channel-offset lookup also indexes a cast collection expression without parentheses, so it probably does not bind as intended. Both likely break the build or make the preset path unreliable. The project needs one consistent name for the 8-bit format everywhere, and the preset offset lookup must clearly pick the entry for the given channel.

The session constructor treats a capture as a preset when `controller.Context.Format` equals `IqSampleFormat.ComplexUInt8`. It then requires a rate of 2116800, one of the two centers, a channelizer id of `cu8/preset:{channel}`, and every target offset from the center by that channel's entry in the six-value table. Identity validation uses the same comparison to expect side "bcp" or "mcp" instead of "custom". Elsewhere, `SdrTuningInterval.Width` and `NativeSdrTuningBridge` compare against `Unsigned8`. I am settling on one member name, `Eight`, and updating every comparison, the bridge's default parameter and the comments, so there is no second spelling left to drift.

The offset lookup is written as `(int[])[...][channel - 1]`. As written, the index probably attaches to the collection expression before the cast is applied, and a collection expression has no natural type to index. Wrapping the cast in parentheses makes it build the array first and then index it. I am keeping the inline table rather than moving it out, because the change stays small. The channel range check happens earlier in the constructor, so the index itself needs no new guard.

Since the enum is shared, other references probably still use the old names, and I need to search the whole project, including serialization or string mappings. Tests should pin down three things. An 8-bit preset at center 936437500 on channel 3 accepts targets at center plus -450000 and rejects others. Side "bcp" or "mcp" is required only for the 8-bit format. `Width` returns 2 for the 8-bit format and 4 otherwise.